The SOAP integration tests only cover callers who log in correctly. Nothing checks that a write or lookup action such as AddPettyCash turns away a caller with bad credentials. An action could silently stop checking logins and every test would still pass. Each tested action should also show that a wrong login is refused before the valid call is made and its effect is checked.

Right now the petty cash test seeds a contact, tax code and claim, calls AddPettyCash with the shared Login constant, and asserts the "Petty cash added." message. It never asks what happens when the credentials are wrong. The same gap runs across the account, job, survey, lookup and site tests, so I want one shared way to express "this action rejects a bad login." I'll call the action with the wrong-login prefix in place of Login, and put that call just before the real one so the refusal is checked against the same seeded data. That makes a refused call that still wrote a row interfere with what the following valid call and its database checks see, which probably surfaces it. For body-builder helpers I can swap Login for WrongLogin with Replace, and for inline bodies I just prepend WrongLogin.

In this file I'm also changing the password in Login from "secret" to "pw". Probably the shared test setup now seeds the tech user with that password, and the wrong-login value has to differ from it; I still need to look at where the user and WrongLogin are defined so they agree. The petty cash refusal call can use a trimmed body, since a request with bad credentials should be turned away whatever else it carries. What the test should pin down is that the bad-login call counts as refused and that the valid call afterwards still succeeds.